After a Chaudhry–Bhallamudi simulation (here with input "10"), pressing the plot button on Form9 should open Form10 with a chart plotting the C curve against depth. Ka should be drawn as a line on the same depth range, starting at lm. The Ka and Cmax text boxes should be filled in. This lets users compare the coefficient with Ka visually.

The plot path from Form9's bgraficar2 to Form10 needs a test that fixes its output. The chart ChartCyB should carry two series, "C" and "Ka". Both should sample every depth from lm = 1 to 2 in steps of 0.02, which gives 51 points. The C values should be rounded to three decimals, the same way Simular keeps them: 1.050 at lm, 1.318 at 1.02, 0.031 at 2. Ka is constant at 0.662175. I have to check that the plotting code builds its X values from lm with the same step, and that it does not recompute C unrounded. I also need to make sure the last point lands exactly on 2.0 and not one step short or past it through floating-point accumulation. Stepping by an integer index and multiplying is probably safer than adding 0.02 repeatedly.

The test should pin down several things: both point counts, the endpoints and second point of C, Ka within a tight range at every point, and identical X sequences for the two series so the line lines up with the curve. It should also check txtKa at about 0.6622 and txtCmax at about 1.3178, using the existing Cerca helper with tolerance 0.00005. It ends with CerrarTodo like the other tests.